Comparing two PhasedArrayAdapterSetup objects throws a NullReferenceException when Model is null on the instance Equals is called on. Equality should treat a null Model as an ordinary value, with two null Models counting as equal. This should hold in every versioned copy of the class.

Right now Equals(PhasedArrayAdapterSetup) starts its result with Model.Equals(other.Model). If this.Model is null, that call throws. If only other.Model is null, it returns false. So equality is not symmetric, and the comment tells callers that Model must be non-null. That is a trap, because Model is a plain string that nothing here forces to be set. I'll use the static string.Equals(Model, other.Model). It handles null on both sides, keeps the exact, case-sensitive comparison, and needs no hand-written null checks. The connector-list comparisons through Comparison.IsContentEqual stay the same.

The same pattern is copied across many version namespaces (V1_0R0, R2, R3, R8 and others). Each needs the same fix and updated comments, including the summary docs. GetHashCode probably also needs a look, to confirm it tolerates a null Model. Tests should pin down three things: both-null gives equal, one-null gives unequal in either order without throwing, and case differences still give unequal.